ForeachModels builds its render tree with parameter names that use a double-underscore prefix and a numbered suffix, `__builder` and `__builder2`. Hand-written code in this project does not look like that, and the names make the method harder to read and review. The method should read as ordinary hand-written code. Its rendered output and behaviour must stay exactly the same.

At present, BuildRenderTree in ForeachModels takes its RenderTreeBuilder as `__builder`. It opens a fixed CascadingValue carrying KeySelector. For ChildContent it passes a lambda whose builder is `__builder2`, and that lambda adds one content frame per model that passes Filter, calling Template with the model's key. The naming convention is unclear, and nothing in the logic depends on it. I'm renaming the outer parameter to `builder` and the inner lambda parameter to `childBuilder`. Giving the inner one a distinct name keeps the two builders easy to tell apart and avoids shadowing the outer one, where reusing `builder` would muddle the code. The same cleanup is happening in ViewHelper, where the typo `vieModelType` is being fixed and a redundant duplicate type check is being dropped.

This is a rename only. The sequence numbers 0 to 4, the IsFixed flag, the Value attribute, the filtering and the key-based Template call all stay as they are. A parameter name of an override is not part of the signature callers see, so nothing else should need to change. An existing render test should still pass unchanged: one template output per filtered item, keyed by KeySelector.